The flying zone of the host-built game scene has no clouds. When the robot takes off and flies through the flying modules, nothing streams past it, so the sky looks empty and flight reads like running without a floor. The game's cloud behaviour is meant to bring clouds in at take-off, keep them moving with the robot while it flies, and fade them out again at the landing. The scene needs a working cloud stream, and the flying and landing modules need to drive it. The zone test should then show clouds moving during flight and gone after landing.

Right now the module factory builds each module with a trigger that places the next module, plus an optional obstacle (`auto`) at `autoAt`. It builds nothing tied to clouds. The scene setup creates the robot and the HUD, but no cloud generator. The game's `CloudTrigger` probably finds the generator by the "CloudsGenerator" tag, so without a tagged `CloudInfiniteGenerator` in the scene and trigger volumes inside the modules, the cloud logic never runs.

I'll add a `Clouds()` builder to `ZonePrefabs`. It creates a "CloudsGenerator" object with that tag, one blank `exSprite` as the cloud template, and modest settings: six clouds, a max distance of 20, speed 10. The scene setup calls it right after creating the robot. I'll also add `CloudTriggerAt`, which puts a child box trigger on the "Ignore Raycast" layer at a given z inside a module. The box is wide and tall enough that the robot can't miss it. The enable, attach and disable flags set `onlyEnable`, `attachToPlayer` and `onlyDisable`, and `positionToEnable` is the trigger's own transform. Staging the work across three separate triggers keeps each one simple, because `CloudTrigger` already separates those modes, instead of one trigger trying to do everything.

I hook this into the module builder when `newZone` is FLYING. I put enable at z 6 and attach further on at 14, so the clouds appear before they lock onto the robot. For the Land obstacle I put a disable trigger at z 8. That placement has to come before the `auto == null` early return, or non-obstacle flying modules would get no triggers. The flying check is probably true for every module built in that zone, so enable fires repeatedly. That seems harmless, but it's worth a look.

The test should pin down two things during flight: the last child of the generator is active, and its local y changes over a few frames. After landing, that same cloud should be inactive.